After copying a selection, Paste stays disabled (or stale) until the selection changes, so users cannot paste right away. Copying also misbehaves when a selected view has no copyable data. Copy should skip such views and update paste availability at once.

In the copy routine I loop over SelectedBinding.SelectedList and, for each view, test whether (v as BaseView).CopyViewDataList projected through Select with Clone is non-null. A LINQ Select never yields null, so the test is always true and never guards anything. When CopyViewDataList itself is null, Select throws an ArgumentNullException instead of skipping the view. The guard should test CopyViewDataList directly. The cloning in the projection does nothing useful in this check. The comment inside already says a null list adds nothing, and the inner block probably handles null items and cloning, though I still need to confirm that.

The second problem is that _clipboardData is replaced wholesale, but CanPaste is only recomputed on selection changes. I'll call IsCanPaste() right after the assignment so the command state follows the clipboard, and I'll update the comment to match. An empty result still replaces the clipboard, so CanPaste may become false after that copy.

Tests should check three things: copying with a null-list view selected does not throw, Paste becomes available immediately after a valid copy without changing the selection, and an empty copy updates CanPaste accordingly.